The message box service in the UI base library has renamed the parameters of its Show call: the default button is now chosen with `defaultResult`. The experiment view's two discard-changes prompts still use the old name, so the view no longer compiles. Cancelling an edit and closing the view while editing must still ask before discarding changes, with No as the default.

Two places in this view call `mUIServices.MessageBoxes.Show` with the named argument `defaultButton: MessageResult.No`. The first is the cancel-edit path when `HasChanges()` is true. The second is `OnViewClosingInternal` while `IsEditing` with changes. The service now names that parameter `defaultResult`, so these named arguments no longer bind. Another caller in the same area also moves from `source:` to `owner:`, which confirms the rename rather than a one-off. I could add a compatibility overload that keeps the old names. I prefer to update each call site, so the service keeps a single signature and every caller uses the same vocabulary. The value itself does not change. No stays the default, so pressing Enter never silently discards edits.

I also need a `Metro` alias pointing to `RENRIVAN.UIBase.Metro`. A `Metro`-qualified reference in this file has to resolve to that namespace, probably because the bare name is ambiguous or not reachable with the current usings. That resolution still needs a look to confirm. Other views that call `Show` with the old names also need updating. A test should check three things. Cancelling with changes shows the prompt with No preselected. Answering anything other than Yes keeps the view editing. When the same prompt appears during closing, a non-Yes answer makes `OnViewClosingInternal` return true, so the close is held back.